Searching a shop aisle misbehaves if the player is moved away from the shelf while the search is still running, for example when a zombie's blow knocks them a few metres back. The shelf that then sinks and rises is whichever one is nearest when the search ends. That may be a different shelf, or none, so the searched shelf can be left unsunk or the wrong one moved. Two related problems: loot props that find no ground are left behind in the world, and aisles that have streamed out stay in the lootable list. Each should be cleaned up.

Today the explosion state machine gets its shelf at the end of the search. When the loot notification is shown, `toExplode = nearestAisle` is set just before `explodeState` moves to `GoDown0`. But `nearestAisle` is recomputed as the player moves. If the player is knocked 3 m off the shelf during the loop animation, it can point to another aisle or to nothing. The shelf that was actually searched is not reliably the one sunk and raised. The fix is to capture the shelf when the search begins, in the `GotoSteps.Stop` branch that sets `aisleState = AnimState.Start0`. At the end of the search, `toExplode` is then used as is. I prefer this to re-querying the nearest aisle with a looser radius. The shelf being searched is already known at that moment, and nothing later should override it. The test should knock the player away during `Loop1`, wait out the search, and then check two things: `aisleState` is back to `None`, and the shelf ends at its original position, meaning it went down and came back up.

In the loot spawner, when `GetGroundOfPosition` returns `Vector3.Zero`, the code currently returns without registering the prop. The prop itself stays in the world, floating and untracked. Deleting it before returning keeps the intent that the spawn timer does not reset, without leaking props. I'll update the comment to match.

The aisle cleanup loop drops only entries whose `Prop` is null. A streamed-out prop is a non-null handle that no longer exists, so I'll also drop entries where `!l.Prop.Exists()`. The loop already iterates over `ToList()`, so removal stays fine. Stale entries could probably be picked as `nearestAisle` otherwise.